The pedestrian crossing's conflict-distance flag is named and documented as if it meant "a cached distance is valid". In fact, when it is set, the crossing works its distance out from its geometry, and the stored value is used only when it is cleared. Comments in the junction builders claim that setting a zero and raising the flag makes the crossing report 0, which is the opposite of what happens. People reading or writing crossing setup code are being misled. The naming and comments should match the real behaviour everywhere, with no change to that behaviour.

Today `GetConflictDistance` returns the stored `iTrafficToPedConflictDistance` only when `iDistanceCached` is false. When it is true, it builds a centre line between the nearest and furthest stud spans and returns that length rounded to two places. So "cached" really means "computed from geometry". The UI already treats it that way: a checked `checkConflictDistance` makes `TB_ConflictDistance` read-only. The misleading part is the name, which makes the comments around every `SetDistanceCached(true)` call read backwards, most clearly in the layout and builder code that pairs `SetCachedDistance(0d)` with the flag.

I could instead invert the flag's meaning so that "cached" becomes true. That would mean flipping every boolean passed in from project import, junction setup, copying and reporting, plus whatever persisted data feeds them, which is a large risk for a naming problem. Renaming the field, the getter and the setter to describe computation keeps every stored and passed value identical. Because it is a plain rename, the compiler flags every call site. That covers the copy routine, the import `SetPhaseFlag`, `SetPedCrossingEnabled`, the report's `IsPedCrossingEnabled`, and both builders. I also rewrite the comments at those sites to say what really happens. The other callers in the project still need a look. The stored-value accessors `GetCachedDistance`/`SetCachedDistance` I leave alone for now, but their comments should say "stored".

In the checkbox handler, the logic is unchanged. When the flag is on and the box is being unchecked, a stored value below 0.1 is replaced by the computed distance before the flag is cleared. Only the comment needs to describe this as fixing a computed distance. Tests should pin down three things. A raised flag returns the geometric length and a cleared flag returns the stored value. Copying preserves both. Unchecking with a near-zero stored value seeds it from the computed distance.